DoDeviceResetCommand breaks the project's naming convention, which is also applied in the CallManager code. Its constructor parameters carry the trailing underscore (deviceName_, isHardReset_), and its private fields do not, the reverse of axlContext_ in the same class. Fields and parameters should follow the project's single convention so the class reads like its neighbours. Behaviour and the serialized XML must not change.

Right now the class stores deviceName and isHardReset as plain-named private fields, and the constructor takes deviceName_ and isHardReset_. That is backwards relative to axlContext_, which is plainly a member with the trailing underscore. The fix is to swap the names: fields become deviceName_ and isHardReset_, parameters become deviceName and isHardReset. Then every read of the fields has to follow. That covers the constructor assignments and the two WriteName calls in the serialization, which emit deviceName_ and isHardReset_.ToString().ToLower(). ToString may reference the fields too, so it still needs a look. I'm keeping this a pure rename. I'm not touching the WriteName use, even though the comment notes it throws on device names that aren't valid XML names, and I'm not touching the unflushed writer. Both are behavioural questions for a separate change.

Because C# resolves the unprefixed names to whichever declaration is in scope, a missed spot could assign a parameter to itself, which the compiler flags only with a warning. The constructor needs care for that reason. A test should construct the command with a name and both values of the flag. It should check that the generated XML carries that device name and lowercase "true" or "false" in isHardReset, the same as before the rename.